Lookup columns in the NAV OData connector resolve their filter fields from earlier columns in the map, and that resolution is unreliable. When the earlier column returns its value instead of writing it into the processing values, the field silently gets no value. When running the earlier column fails, the failure is swallowed and the column name is used as if it were a literal filter value. Copied lookup columns also lose their service name and return field. Lookups should take the real value, surface real errors, and copy fully.

Today `GetColumnValue` on `MsNavOdataFieldLookup` looks up each field's `DataSourceColumn` with `Map.Columns.First`. If the column exists, has a lower `Sequence` and is not itself a lookup, it runs that column but discards the return value. The field's `RowValue` is set only if a matching key appears in `processingValues`. The catch block serves two purposes. It turns a missing column name into a literal such as 'EUR'. It also hides any exception thrown while running the earlier column, and the column name then becomes the literal value. In addition, `RowValue` is never cleared first, so a value from a previous row can remain on the field.

I'll keep the existing structure rather than replace `First` with a `FirstOrDefault` branch. The catch-as-literal approach is relied on for constants. I'll capture the return value and use it when `processingValues` has no entry, so the processing-values entry still wins. I'll reset `RowValue` to null at the start of each field. In the catch, I'll rethrow when the name matches a real column, so only a genuinely unknown name falls back to a literal. A column that exists but is skipped because of its sequence, or because it is a lookup, leaves the field null. `CopyColumn` also has to carry over `ServiceName` and `ReturnField`.

The page-based lookup in the Nav connector has the same logic. It gets the same return-value fallback and rethrow, and its comments get updated. Tests should cover four cases. An earlier column that only returns a value must fill the field. An exception from an existing column must propagate. An unknown name must still pass through as a literal. A copied lookup must keep `ServiceName` and `ReturnField`.